The CRM manager configuration setup fills in ClientId1, ModuleId and SystemId with bare numbers (1, 400001, 40) for both the general config and the per-role config. Nobody can tell what these values mean, and they can drift from the project's defined identifiers. The values should come from the project's named definitions so they are readable and stay consistent, with no change in behaviour.

Right now the method builds a CrmManagerConfig and then a CrmManagerRoleConfig, and sets ClientId1 = 1, ModuleId = 400001 and SystemId = 40 on each before passing them to COM_MdoControl through IenolasvcClient. The only difference between the two is RoleKey: an empty string for the first and role.Key for the second. The literals are repeated, and their meaning only lives in someone's memory. The project already has enums for these concepts: id1_types, ModuleTypes and enolasys_types. The matching members are probably id1_Client, ModuleType_CRM and enolasys_MGR. I'll cast each one to int, since the config properties are integers.

The thing to get right is that each enum member has exactly the value it replaces: 1, 400001 and 40. I still need to check their definitions. If any of them differs, the stored configuration would quietly point at another module or system. I'm not pulling the three assignments into a shared helper because the two config types are distinct and the block is small. Naming the values is the goal here. A test should build both configs and check that the request carries ClientId1 1, ModuleId 400001 and SystemId 40, with RoleKey empty and role.Key respectively.